The achievements test opens its dialog through a GM helper script. That skips the main window's own achievements button, so it never proves a player can reach the panel. The test should open the dialog the way a player does, by clicking that button.

Today AchievementsListAndTheReachedOneIsClaimed reaches Window/dialog/chengJiu by calling ShowGameObject.showGM on MainCameraUM/showGmScritp. That is a debug shortcut. If the button on Window/ScenceWinowMain were unwired or pointed at the wrong panel, the test would still pass. The other suites are making the same move: the region map is opened by clicking itemScroll/maps, and the draw panel by clicking itemScroll/tiqu, instead of calling GM or UIUtilManager. So I'll replace the call with a click on Window/ScenceWinowMain/chengJiu, followed by the same wait 5.

Calling the handler method directly would also work. A click is better because it goes through the wiring in the scene, and the wiring is what this change means to check.

The rest stays unchanged: claiming row [0]/bt and expecting cvalTxt to read 350 with no Exception. If the button's path is wrong, the click should fail the run. The existing asserts should pin that down, since they can only pass once the dialog has actually opened.